In the point-route management code, the local variables that hold dialogs and helpers use cryptic abbreviations built from type initials, such as prmxui, prrwxui, prcxui, tiXui and prHelper. Anyone reading the handlers has to decode these names against the type names to follow what is happening. I would like these locals renamed to short descriptive names that say what each object is for, for example the markers dialog or the distance input. This is purely a readability cleanup. Behaviour, dialog types, dialog texts and whether a window opens modally or modelessly must stay exactly as they are.

Each handler in this area builds a window and shows it. A PointRouteMarkersXUI is created for the current or selected PointRoute and opened with ShowDialog. A PointRouteReplaceWaypointTypesXUI and a PointRouteCompressionXUI work on SelectedRoute, and the compression window takes mapHost as well and opens with Show instead of ShowDialog. There is also a SimpleTextInputXUI that asks for "Maximaler Abstand von Wegpunkten (m)". When the user confirms it, its Value is converted with ToDouble and passed to PointRouteHelper.Interpolate for every route in pointRoutes. The logic is fine. The trouble is that the locals are named after the initials of their types, and those names carry nothing a reader can't already get from the type on the same line.

I want names that describe the role. The marker editor becomes markersDialog, which I can use in both places it appears, since each is its own local in its own method. The others become replaceTypesDialog, compressionDialog and distanceDialog, and prHelper becomes helper. I considered using var with the new names, but keeping the explicit type declarations keeps the change to one kind of edit and matches the style around it. I'm also leaving the loop variable pr alone. It is a short-lived iteration variable inside a foreach, so the short name is fine there.

Every rename stays inside its own method, so nothing outside these methods needs to change. Within each method, every use has to follow the rename. In the interpolation block that is the ShowDialog check and the read of distanceDialog.Value in the loop, plus the helper.Interpolate call. The new names need to be checked for clashes with fields or properties of the class. As far as I know helper is not already a member, but I'll confirm that before building. The compression window must keep Show, not ShowDialog, and the == true comparison on the nullable dialog result must stay as it is.

There is no behaviour to test. The project building cleanly is the real check. A quick manual pass through opening the markers, replace-types, compression and interpolate dialogs would confirm that nothing was mistyped along the way.